The PolarAngles and AzimuthAngles properties are swapped. PolarAngles gives back the azimuth angles as a circular list, and AzimuthAngles gives back the polar angles as a plain list. COM and .NET callers reading these properties get the wrong axis. Each property should return the angles its name says, with the matching list type.

Right now PolarAngles builds a CircularAngleList from _intensityDistribution.AzimuthAngles, and AzimuthAngles builds an AngleList from _intensityDistribution.PolarAngles. The doc comments are crossed too: the PolarAngles comment talks about AzimueAngle, and the AzimuthAngles comment talks about PolarAngle. The alias properties AnglesAzimuth (circular) and AnglesPolar (plain) are the ones callers trust. So the named properties should match them: PolarAngles becomes a plain AngleList over the polar data, and AzimuthAngles becomes a CircularAngleList over the azimuth data. Azimuth is the angle that wraps around, so the circular type belongs with it.

Fixing the data source alone is not enough, because the return types are part of the COM interface. I have to swap the types on the interface as well, keep DispIds 15 and 20 where they are, and correct the interface comment about which properties are circular. I'll also reorder the two implementations and fix their summaries. Late-bound COM clients that relied on the old types will see the new types. A test should check that PolarAngles.AngleArray equals AnglesPolar.AngleArray and that AzimuthAngles.AngleArray equals AnglesAzimuth.AngleArray.